When a SubscriptionPack is garbage collected without being cleared, its finalizer removes listeners from StringEvents on the garbage collector's thread, not the main thread. That can race with main-thread listener changes or touch main-thread-only state. Removals from finalized packs should take effect on the main thread, so that no cross-thread work happens on the event system.

Today the finalizer calls Clear(), which walks the pack's subscriptions and calls StringEvents.instance.RemoveListener for each one. The comment in Clear admits this runs on the GC thread, which may not be the main thread. StringEvents is probably not thread-safe, so that call can corrupt its listener tables or fail. I can't just drop the finalizer's cleanup, because then a pack that is leaked without Clear leaves dangling listeners registered. So the finalizer should only record its subscriptions, and the actual removal should happen later on the main thread.

I'll keep a static list of pending removals, shared across all packs and guarded by a lock, since finalizers and main-thread code both touch it. The finalizer does nothing but AddRange its subscriptions under that lock. A static helper drains the list under the lock, calling RemoveListener for each entry, then clears it. Add and Clear call that helper first, because they are the main-thread entry points this class already has. That avoids needing a frame hook. The cost is that removals wait until some pack calls Add or Clear. A test should finalize a pack, check that its listeners stay registered and are not touched from the GC thread, then call Add on another pack and check that they are gone.